Several test classes each carry their own private helper that redirects Console.Out and returns whatever the game printed while some commands ran. The copies have drifted apart. One takes a session plus command strings, others take an action, and one test does the redirect inline. The test support should offer one shared way to capture what the game prints (sounds, analytics, SDK calls) during an action, and every test that checks printed output should use it. Fixes and behaviour then live in one place, and new tests don't copy the plumbing again.

Right now this notifications test class has a private static Printed(Action) that saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally, and returns the text. Its tests wrap game.Run("pause"), game.Run("resume"), game.Restart() and similar calls in it. Other classes have near-identical copies. One returns from inside the try, and one has the signature (GameSession, params string[]). A further test writes the try/finally out by hand. They all do the same thing, so the duplication only invites drift.

I'll make a single public static Printed(Action) on GameSession, since every caller already holds a GameSession and that class is the shared harness. I'm choosing the Action form over the (game, commands) form because it also covers calls that aren't game.Run, such as game.Restart(), FirstWeapon(game), and a direct RescinsManager.ApplyRescin call. Callers of the command-list variant become GameSession.Printed(() => game.Run(...)). After that I delete the private copies in this class and the others, and replace the inline redirect. The helper must still restore Console.Out in a finally so that a throwing action doesn't leave later tests writing into a dead StringWriter. It should return the captured text the same way the old copies did.

The assertions themselves stay as they are. In this file that means the "Notifications: CancelAll, 3 cancelled\nNotifications: scheduled 1:" sequence on Restart, "scheduled 3:" present and "scheduled 4" absent on pause, and nothing scheduled on resume. With the settings toggle OFF, pause/resume schedules nothing; turned back on with a test notification, "Test notification - Notifications work!" and "scheduled 1:" appear. These stay the checks that pin down behaviour. The refactor should change no test outcome, so the existing suite passing unchanged is the verification. Console redirection is process-global, so tests that capture output probably still must not run in parallel. That needs a look but doesn't change with this move.